Images taken below the reference ellipsoid get wrong altitude metadata in their JPEG GPS tags. A negative ellipsoid height cannot be stored in the unsigned altitude value, and the altitude reference byte always says "above". Writing a negative height should record its magnitude and mark it as below the reference, so viewers and GIS tools read the true altitude.

Today the altitude writer multiplies `geoLocation.EllipsoidHeight.Value` by 10000 and casts the Decimal to uint. It stores that as the numerator of a rational, with 10000 as the denominator in the second four bytes, and the property type is 5. For a negative height, that cast either throws or gives a meaningless value, so it cannot hold a sign. Separately, the altitude reference property (Id 5) is always written from `BitConverter.GetBytes(0)`, which marks every height as above the reference. The GPS convention already covers this case: the altitude value is unsigned, and the reference byte carries the sign, 0 for above and 1 for below.

So I write the absolute value of the height into the rational and set the reference byte to 1 when the height is less than zero, otherwise 0. This keeps the existing layout intact. The reference still comes from the first byte of a four-byte int with Len 1, which works because the machine is little-endian. Zero stays "above". Magnitudes above roughly 429496 m still overflow the uint, and I note that in the comment rather than handle it. A test should write a negative height such as -12.5 m and check two things: the rational decodes to 125000/10000, and the reference byte is 1. It should also check that a positive height still gets reference 0.